The Skip report modules no longer build against the iTextSharp version the project now references. That library exposes the web-colour parser as `WebColors.GetRgbColor`, but our code still calls it under an older name. Several files also import namespaces that are unused or no longer resolve. Until this is fixed, no Skip PDF report (recycling overview, diverted, waste-type tables) can be produced. The goal is for these modules to compile cleanly again, with every legend and table cell keeping exactly the same background colour it has today.

This module builds the PDF legend and summary tables for the Skip reports. Each row is a `PdfPCell` with `Border = 0`. Its background comes from a hex string passed through `WebColors.GetRGBColor`. Some rows take the colour from data, such as `recycle.MapColour`, `substate.MapColour` and `wasteType.MapColour`. The fixed "Recycled", "Landfilled" (or `AlternativeLandfilledName`) and "Refuse Derived Fuel" rows use the `recycledColour`, `landfilledColour` and `energyRecoveryColour` values. The calls appear in both the `ShowEnergyRecovery` branch and its `else` branch, so there are several sites.

The compile failure is a naming mismatch. The iTextSharp build we reference names the method `GetRgbColor`, so every `GetRGBColor` call fails to resolve. Judging by the identical call shape, the signature and return type are probably unchanged: a string goes in and a colour comes out. That means only the identifier needs to change at each call site, and the colour handling should behave the same.

I could add a small local shim named `GetRGBColor` that forwards to the new method, which would leave the call sites untouched. I don't want that. It would keep a name the library no longer uses, and it would sit between our code and iTextSharp for no real benefit. The sibling Skip modules hit the same problem, some calling `iTextSharp.text.html.WebColors` fully qualified and others through the `iTextSharp.text.html` import. Renaming every call directly keeps all of them uniform and makes later upgrades easier to follow.

The import block needs attention too. `FenbeNia.Data.StorePortal` and `Zalronia.Core.Charts` are imported here. I need to confirm nothing in this file uses a type from either namespace before dropping them. If they are unused, or `Zalronia.Core.Charts` no longer resolves, keeping them only adds noise or build errors. Other files in the module need similar cleanup. In one of them, `FenbeNia.Transactions.Reports.WasteAnalysisHelper` is imported as if it were a namespace. It is probably a type, so that import should become `using static` so its members stay reachable without qualification. I'll rebuild afterwards to make sure no surviving reference depended on a removed import.

The colour behaviour should stay exactly as it is. Data-driven rows still check `string.IsNullOrEmpty(...MapColour)` first, so rows without a colour keep the default background. The fixed rows apply their colour with no such check, and I'm not changing that. Literal colours in sibling files, such as "#EAA228" for Landfilled and "#4BB2C5" for Recycled, are chosen to match the pie chart slices. They must pass through unchanged so legends and charts still agree. Apart from the rename, the cell text, borders and padding rows like `new Phrase(" ", ...)` stay the same.

The main check is that the reporting project compiles. Beyond that, I want a test that renders a Skip report and inspects the legend cells. A row with a `MapColour` should get the parsed colour, and a row with an empty `MapColour` should keep no background. The Recycled, Landfilled and Refuse Derived Fuel rows should carry their configured colours. The test should cover both `ShowEnergyRecovery` settings and an `AlternativeLandfilledName`, so every rewritten path is exercised. A direct assertion that the new `GetRgbColor` call maps a known hex string to the expected RGB components would also pin down that the library swap hasn't shifted any colours.